Other screens need to pause the background health check and the failover monitoring that start after login, then turn them back on later, for example around an operation that must not be interrupted. Today this class can only stop them, and only from inside itself.

Right now this class has HealthCheckStop and FailOverStop as private helpers. They call HealthCheckManager.Instance.StopHealthCheck() and FailOverManager.Instance.Stop(). The comments say both services are started after login, but nothing outside this class can stop them, and nothing can restart them. A caller that wants a temporary pause has no way to bring the services back without going to the managers directly.

I'll make both stop methods public. Next to each I'll add a matching public start that calls StartHealthCheck() and Start(), so the pairing stays in one place and callers don't depend on the manager singletons. I still need to check what the managers do when Start is called while already running, and when Stop is called twice; whether that is harmless is probably up to them. A test should confirm that stopping and then starting brings back the health check and the failover polling.